Sudden death's wind wrap check and its hard-offset angle are written as bare numbers, 7 and 45. Time attack and the rest of the game use the same kinds of values. If anyone retunes them, the two modes can drift apart without anyone noticing. These values should come from one shared, named definition, and how the game plays should stay exactly the same.

Right now SuddenDeathRule makes wind as 10*Random.value. In two places it wraps anything above 7 by subtracting 10, so wind ends up roughly in -3 to 7. randomHardOffset scales distance by Mathf.Tan(45 degrees), which is 1, and caps the result at MAX_OFFSET_LENGTH. TimeAttackRule repeats the 45 and uses 7 as its wind ceiling. So the same tuning numbers are copied across classes. I'll replace the 7 in both wrap checks with MAX_WIND_SPEED and the 45 with MAX_OFFSET_ANGLE, the same names time attack is switching to. Both names have to resolve to 7 and 45, probably through the shared Rule base where MAX_OFFSET_LENGTH likely lives, though I still need to check that.

The subtraction of 10 stays a literal. It is tied to the 10 in the wind range, not to the maximum. Naming it MAX_WIND_SPEED would confuse the two meanings. The strict greater-than comparison must stay strict. A test should fix the boundaries. In sudden death, wind at exactly 7 stays 7, and anything just above 7 wraps to around -3. The maximum offset equals distance until it reaches MAX_OFFSET_LENGTH and is then capped. Time attack wind stays between 0 and 7. The game-mode and texture-word constants are being named the same way elsewhere.